Several helpers for zipping, unzipping and uploading files misbehave. Extracting an archive over a folder that already has the same files does not replace them. Compressing to a destination where a zip already exists works on top of the old archive instead of producing a fresh one. The "logs" exclusion also catches folders whose names merely end in "logs". FTP uploads break off the transfer before the server confirms it, and they cannot open read-only local files. Backups and updates depend on these routines, so each one should reliably do exactly what its name says.

Extraction calls ExtractAll with ExtractExistingFileAction.InvokeExtractProgressEvent, but no progress handler is attached. Existing files are left to an event nobody handles, so an update or restore never replaces them. OverwriteSilently says what we mean. CompactaArquivo builds the archive with new ZipFile(arquivoDestino). With a path, the library probably reads an existing archive there, so old entries stay and new ones pile on top. A parameterless ZipFile plus the Save to the destination produces a fresh archive that replaces whatever file was there. I'll check that the Save call further down still names arquivoDestino.

In the exclusion loop, entry.FileName.Contains("logs/") also matches "mylogs/" or "backuplogs/". Checking for "/logs/" alone would miss a top-level folder, because entry names don't start with a separator. So I prepend "/" to the entry name and look for "/logs/". That matches a folder named exactly logs at any depth, the root included. The NomeArquivo.Equals(Excessao) branch for a plain file named logs stays the same.

The FTP upload opens the local file with FileMode.Open only. That defaults to read-write access, so a read-only file or one held open by another process fails. Asking for FileAccess.Read is enough, since we only read from it. The bigger problem is ordering: ftpRequest.Abort() runs right after the write loop and before strFtp.Close(). That can tear down the data connection before the transfer is committed, and we never get the server's reply, so "Upload Concluído" shows without any confirmation. The request stream should be closed first, then GetResponse() called and its response closed. A server-side failure then raises an exception inside the try. Abort still has a place, but in the catch, to release the stream and data connection after an error. It must be null-conditional because the failure can come before the request exists. I need to check that ftpRequest is declared outside the try so the catch can reach it.

Tests should cover these cases. Extracting over an existing file replaces its contents. Compressing onto an existing zip leaves only the new entries. An entry under "mylogs/" is not treated as logs, while "logs/x" and "a/logs/x" are. Uploading a read-only file succeeds and is only reported complete after the server answers.